The database factory base class is split across two files that declare it differently, one public and one internal, and so the library does not build. Callers also pass database names that are probably not valid. It should compile again as one internal class, with every accessor call still working.

Today `PelroRio_DB_Factory_Base` is declared twice in `PelroRio.SVCLib.Core.DB`. One declaration is internal, implements `IFinIQDBFactory`, and holds the abstract accessor members plus an empty protected constructor. The other is public and has its own constructor region. Two non-partial declarations of one type clash, and the accessibility differs too. I'll mark both parts partial and internal. Internal matches the part that already implements the interface, but I still need to check that no code outside the assembly uses this type. The other part probably already declares the abstract members and the constructor, so I'll drop them here. I need to confirm each one exists exactly once, with the same `DBN.CommonDBName` defaults.

The callers pass `DBN.VolsurfDate`, `DBN.Common` and `DBN._DATE_CALCULATE`, which are probably not members of `DBN`. I'll change them to `DBN.CommonDBName`. A test should cover the build and the derived factories' overrides, and check that `GetAccessor(DBN.CommonDBName)` returns a working accessor.